In the announcement code, the variable holding the bulletin board connections is named as if it held bubble target sockets. That misleads anyone reading the broadcast logic. Local names should say which clients are really addressed, with no change in behavior.

Anouncement takes the sockets registered as ClientType.BulletinBoard and converts them to an array. It checks the array for null, then sends each socket a SocketData with type 10 and the message, and writes the result to the console. The local is called bubbleTargetToSockets, which has nothing to do with the query, so a reader has to check the GetSockets argument to learn who gets the announcement. I rename it bulletinBoardSockets. The null check, the loop and the logging stay as they are. Because this is a pure rename, a test only needs to confirm that announcements still reach bulletin board clients with type 10.

The same problem shows up in the status change delegate. There, dataSocket holds the item's connections and bbsSocket holds the admin connections. I rename those to itemSockets and adminSockets so the names match the queries. The send order stays the same: item connections first, then admins. I leave the odd "zhuanfa" log text and the null check on ToArray's result alone, because this change is only about names.